When a user declines the elevation prompt for the driver install helper, the installer does not fail cleanly. Later cleanup still treats the process that never started as running and asks it for its exit. Declining should just surface the original error.

In RunProcess, elevatedProcess.Start() throws when the user declines the elevation prompt. As the existing comment says, the pipe is then never opened. The exception propagates, but elevatedProcess still refers to a Process object that was never started. Cleanup probably checks that field and waits on it or reads its exit code, and on an unstarted Process those calls throw. That second exception replaces or obscures the real cause, which is the declined prompt.

I'll catch around Start, null out elevatedProcess, and rethrow with a bare throw so the original exception and its stack are preserved. Doing it at the point of failure keeps Cleanup simple, and I still need to confirm that Cleanup null-checks the field. The logging after Start only runs on success, so nothing else has to move. A test should simulate a failing Start and assert two things: the original exception reaches the caller, and Cleanup completes without throwing.